A band whose multiplier in `b` is 0 is meant to be bypassed and drawn flat. In PEQGraph and MultSelectGraph that holds only while its boost is zero. Once such a band is dragged up and picks up a boost, or already carries a gain, its curve and the composite show a bump. A bypassed band should stay flat whatever its boost or gain.

Today PaintCurves in both graph classes forces `type` to 0 when `b[index]` is 0, so a bypassed band is drawn as a peaking filter. It still passes the real `Boost` and `Gain` into GetCurvePoints, though. The comments assume a bypassed band has no boost, but dragging its point sets `Boostarray`, and `Gainarray` may already be nonzero. The peaking curve then shows that boost and gain, and the composite picks it up too. The `b` doc comment says the multiplier applies to type, boost and gain in Repaintcurves, so PaintCurves should behave the same way. I'll pass `Boost * b[index]` and `Gain * b[index]` in both classes and keep the type override. The stored boost must not change: the user's drag value stays in `Boostarray`, and only the drawing is flattened. I'll also fix the comments.

The test covers both classes. It adds a band, sets `b[1]` to 0, and gives it a gain of 3. It then drags the point up. First it checks that `Boostarray[1]` moved to about 6, which proves the drag still records the boost. Then it checks that the band curve matches a zero-gain peaking response at 1000 Hz and that the composite stays flat.